Several services fail to compile against the rest client's `PostAsync`. Their calls use named arguments that its interface does not declare. The interface and every caller should agree on one set of parameter names, so the services build and keep their intended flags, such as pre-login for signup.

The interface declares `PostAsync(uri, httpContent, payLoad, eventCategory, eventAction, MediaType, preLogin)`. Callers pass names it doesn't have: `content:` and `payload:` in the new-meeting call, `isMeetingServices` and `isCheckAvailability` in signup and invites, and `errorLogRequired` and `isCompressionRequired` in calling. C# binds named arguments to the parameter names of the declared type, so these calls fail through the interface. I'll rename the interface's second and third parameters to `stringContent` and `requestData`, probably to match the concrete client, which still needs a check. Positional callers aren't affected, and the defaults and `PutAsync` stay as they are.

Every caller then has to use real names. Signup's `isCheckAvailability: true` becomes `preLogin: true`, and its comment should say so. Invite and calling calls drop their undeclared flags and fall back to the defaults, `MediaType` false and `preLogin` false. Whether the client logs errors or compresses those requests needs a look. The test is a clean build, plus a check that the signup, resend and mobile-signup posts send `preLogin` true.